When the download host starts for the first time for a user, it should show the first-launch wizard, wait for it, and save what the user picks. Today this path is not covered by any test and does not hold up. The wizard cannot show the language it picks for the default "en" culture. The user's choices can be lost when the wizard closes. Under Mono, the caller that waits on the wizard can hang. I want the host's first start to show the wizard and keep the chosen language, then open the Organizer with the sample, with a test that proves it.

The remote form link opens the form modally with ShowDialog. Its servant reads Form during Load, so m_form is set before the form loads. The servant's OnClosed is hooked to form.Closed as just another handler. The wizard saves its choices in its own Closed handling, and that handling reads Form. If the servant's OnClosed runs first and probably lets the form go, the wizard's save sees no form and the choices are lost. Handler order should not decide this. I plan to drop the subscription and call m_servant.OnClosed(form, EventArgs.Empty) myself once ShowDialog returns. By then every Closed handler on the form has run.

The waiting side is a second problem. While the form is open, the owner's thread loops on m_closed.WaitOne(50, false) and calls Application.DoEvents to keep the owner painted. Under Mono, DoEvents does not return while the owner's thread always has messages, for example a docked tool bar that keeps laying itself out. Then the loop never checks the event again. I could try to bound DoEvents, but I see no clean way to do that. A plain m_closed.WaitOne() is simpler. The owner window is disabled during that time anyway, so losing repaints is an acceptable cost.

The wizard's language list copies the handwriting tab's list, and that list has English but not EnglishUS. For the "en" UI culture the controller shows EnglishUS, so the combo has nothing to select and DefaultLanguage cannot report it. I will add EnglishUS to the list and update the comment so it says why the wizard's list differs from the tab's.

The test has to pin the whole path down. It installs the device engine and sets the recognition language to EnglishUS. It gives the host's current-user profile a fresh InstallGuid so that the user's entry differs from the machine's, which is what makes the host treat this as a first start. Then it starts Startup on a background thread and polls link.Form. Reading DefaultLanguage can throw NullReferenceException before the wizard has loaded, so the test polls that too and expects EnglishUS. Next it sets German, finds the button whose DialogResult is OK by walking GetNextControl, and clicks it through form.Invoke on the form's thread. The test then requires the host thread to finish within 30000 ms and the stored language to be German. The wizard also opens the Organizer, so the test kills those processes. It asks the device engine to exit before it waits on the Pen.LplsHost processes, and kills any that outlast 15000 ms. Finally it releases the engine.

Other parts must change too. The test class constructor has to create the documents folder, because the Organizer's first launch normally creates it and the settings dialog refuses a folder that is missing. The access-manager test uses WaitForExit, and under Mono that returns at once for a process another runner started. I will make it poll HasExited, up to 600 times at 100 ms, and then assert.